The pipe exporter writes the wrong nominal diameter because it reads an unrelated roof parameter, so pipes without a DN set explicitly get an empty or meaningless value. Pipes should carry their real diameter. The exporter must also follow the base exporter's type-property rename.

For the nominal diameter (公称直径), GfcPipeExporter calls pipe.get_Parameter(BuiltInParameter.ROOF_FLASHING_ELEM_HEIGHT). That is a roof parameter, so on a pipe it probably returns null, or at best something unrelated. The result goes through RevitPublicFun.OutputPara into setWaterPipeDiameter. The trailing comment mentions RBS_REFERENCE_OVERRIDE_DIAMETER_PARAM and slope (坡度), which only adds confusion. I'll read RBS_PIPE_DIAMETER_PARAM instead, because that is the pipe's actual diameter, not a reference override. A DN set through SetDN replaces this value in the output, so the fix matters mainly for pipes where no DN has been set. I still need to check whether OutputPara reports the value in display units or internal feet.

The base exporter's type property is being renamed from GLDType to NORMERIXType, and the other exporters follow the same rename. This override has to change with them or it will no longer compile. Its value stays "Pipe(PS)". A test should export a pipe with a known diameter and no DN, and check that the diameter string matches it. It should also check that the type string is still "Pipe(PS)".